In the product detail handler of the TMS office screen, the array holding the product record fetched from View_Products is named `resule`. That looks like a typo for "result", and it says nothing about what the array holds. Every field assignment reads from this array by numeric index, so the name shows up on about twenty lines and makes the block harder to read and review. Please give it a name that describes what it holds. Behaviour must stay exactly the same: same query, same fields filled, same index-to-field mapping.

The handler runs a single `select top 1` against View_Products, filtered by the product number, with single quotes doubled. It takes the row back as a string array from `ConfigDatabase.getSngRecordString`. It then copies array elements by position into the detail text boxes: Number from index 4, WareID from 5, on through Price1 at 25, with Explain at 28 and Remarks at 29. Indexes 19, 26 and 27 (PackDs, Price2, Timber) are fetched but never displayed. Price2's text box comes from the grid's "sPrice" cell instead. The existing comments already explain all of this. The only problem is the local's name. `resule` looks like a misspelling, and even spelled right, "result" would not say that this is one product's record.

I'll call it `product`. It reads naturally at each use site, where `Price1.Text = product[25]` says what is being read. The bigger change the code invites is swapping positional indexes for named access, for example reading into a DataRow or mapping into a typed object. That would touch the `ConfigDatabase` helper's contract and change how missing columns behave, which is more than a readability fix should take on. The comment tying indexes to the column list already guards against drift. So I'm keeping the array and the indexes and changing only the identifier.

I need to rename every reference in this block: the declaration, the nineteen assignments before the Price2 line, and the two after it. One missed reference would fail to compile, so the compiler catches omissions. It's worth checking that `product` doesn't shadow or collide with a field, property or other local in the enclosing class or method. In a WinForms form that's plausible, and I'd want to look before relying on it. The query string, the escaping and the Price2 line stay byte-for-byte the same. The comments mention columns, not the variable, so they don't need edits.

Nothing about runtime behaviour changes, so there is no new test to write. If the screen has any existing check, it should still see the same text in each field for a given product number. That includes a number containing an apostrophe, and the Price2 box should still show the grid's sPrice rather than the stored column.